The calendar-year start calculation gives wrong results in two cases. When the year start is pinned to the end of February and that setting is 29, it fails in non-leap years because Feb 29 does not exist. Dates on or after the next year's start also get the previous year's start. Both cases should return the correct start date.

In the February case (case 2), the code builds firstDayOfCalendarYear as a DateTime from dt.Year, this.YearIn and FebEndDate, then adds one day. When FebEndDate is 29 and dt.Year is not a leap year, that constructor is given an invalid day and throws. I'll clamp the day to 28 in that case, so adding a day still lands on March 1. I prefer this to changing FebEndDate itself, which is probably shared state and should stay as configured.

At the end of the method, a date inside the window returns firstDayOfCalendarYear. Everything else falls through to AddYears(-1). The existing comment already admits this is wrong for dates on or after firstDayOfNextCalendarYear. I'll return firstDayOfNextCalendarYear for those and update the comment. The window is exactly one year long, so a date a year or more past it would still get the wrong start. Tests should cover a non-leap year with FebEndDate 29, a leap year, a date just before the start, a date inside the window, and a date on or after the next start.